On Mono, the report screens (Ambiti, Criteri and Dichiarato/Percepito) paint far too many rows gold. The gold colour is meant to mark only the block header rows, which are the first row of each five-row block. Instead the colour spreads to rows that should keep the normal background, so the blocks no longer read clearly. Only the header rows of every grid on each of the three report forms should be gold. The report tests should check this, so it cannot come back.

Each report form fills its grids in a loop over four blocks. Row i*5 of each block gets the group name from ListaPrimaria, and its DefaultCellStyle.BackColor is set to Color.Gold. Row i*5+4 gets the total. On Mono, the rows that Rows.Add() creates probably share one DataGridViewCellStyle instance. Changing BackColor on one header row's DefaultCellStyle then changes that shared object, and every row that points to it turns gold. On .NET each row probably has its own style, which is why the bug would only show up on Mono.

The smallest fix is to give each header row its own style just before colouring it. I build a new DataGridViewCellStyle copied from the row's current DefaultCellStyle, so any existing settings stay the same, and set BackColor on that copy. I could change how the rows are added, or set the colour on each cell's Style instead. But the copy keeps the existing loop and the row-level colouring as they are, and it only touches the rows that change. The fix is needed at every header-row colouring site: both grids in FormReportAmbiti, FormReportCriteri and FormReportDichiaratoPercepito. Missing one site would leave that grid broken.

In ReportTests I want a helper that returns the indexes of the rows painted gold. It should read Cells(0).InheritedStyle.BackColor rather than DefaultCellStyle, because InheritedStyle is what the screen actually shows once row, column and grid styles are merged. For each form's two grids, the test should check that the gold rows are exactly 0, 5, 10 and 15. An exact list catches both extra gold rows, which is the leak, and missing gold rows. Each existing form test can take these assertions next to its current cell-value checks.